The simulation code still depends on the `CYVERA.Types` namespace. It pulls it in with a using directive and refers to the batting stat enum by its full `global::CYVERA.Types.eStats` path in several places. We are moving away from that namespace, so this file should build without it. The stat lookups must behave exactly as they do now: the blended batter power in the hit check, the center-power boost and the speed lookup. Otherwise the sim either breaks the build or keeps a dependency we want gone.

The file currently imports `CYVERA.Types` and, even with that import, spells out `global::CYVERA.Types.eStats` whenever it reads a stat. There are three places. The hit check computes `batterPower` as a weighted blend of `Pwr_Pull`, `Pwr_Center`, `Pwr_Opp` and `Contact`, truncated to int. The extra-base boost section reads only `Pwr_Center`. The speed section reads `Speed`. All of them call `BattingStats.GetStat(..., true)`. Because every one of these is tied to the old namespace by its full path, moving the enum breaks this file. The explicit `global::` form was probably there to avoid a name clash, and it makes the coupling harder to miss.

I plan to drop the `CYVERA.Types` using and refer to the enum simply as `eStats`. I am not swapping in a different fully qualified path. A bare name lets the file follow wherever the enum is declared now, which is probably inside `Game` or a namespace brought in elsewhere, so I still need to confirm that. It also avoids writing a long qualifier six times again. The risk is ambiguity. Before settling on the bare name, I need to check that exactly one `eStats` is reachable from this file. If another file still exposes an `eStats` under `CYVERA.Types` or some other imported namespace, the bare reference could bind to the wrong type or fail to compile. I also need to check that `GetStat` accepts the enum at its new location. The other usings, including the `Random` alias and `System.Linq`, stay as they are.

Behaviour should not change at all, and tests should confirm that. For the blend, the inline comment's example is worth pinning down: pull 60, center 70, opposite 50 and contact 80, each weighted at 0.25, should still give 65. I would also check that the center-power boost input and the batter speed match the stat values, and that the project builds with no reference to `CYVERA.Types` from this file.